When the downloaded installer's path contains a space, the runtime launcher on Linux and macOS passes the path to xdg-open or open unquoted. The opener then receives a split path and the installer does not launch. Paths with spaces should work, and the runtime tests should cover this case.

The runtime launcher calls Process.Start("xdg-open", installerFile.FullName) on Linux and Process.Start("open", ...) on OSX. That overload takes a single argument string and splits it on whitespace. A path like Downloads/WebSigner Setup.run therefore arrives at the opener as two arguments, and neither names a real file. I'll wrap the full name in double quotes on both platforms so it stays one argument. I could switch to the ArgumentList-based ProcessStartInfo instead, but quoting is the smallest change and keeps the current Process.Start shape. Quoting does not handle a path that itself contains a double quote, and that case probably needs a look later.

In the runtime job tests, the Installer constant currently points at WebSignerSetup.run. That name has no space, so the bug goes unnoticed. I'll rename it to "WebSigner Setup.run". The xdg-open stub should then have to log exactly one argument, the full path including the space.